On this tax form, KOA025_T_6_3_3 is tied to the wrong kind of return. Today the field stays editable only for the tax-office copies, 税務署閲覧用 and 税務署保存用. For every other return its value is cleared, yet the cell still looks editable. The field should be editable only on amended returns, 修正 and 準確修正. On all other returns it should be cleared and shown greyed out. KOA025_T_6_3_4 should be computed under the same rule, so that normal and amended returns get the correct figures.

The current block tests shinkokuKubunCD against the two tax-office copy kinds, 税務署閲覧用 and 税務署保存用. Those are print copies, not kinds of return, so the adjustment field KOA025_T_6_3_3 is gated on the wrong thing. The else branch also sets the attribute to 入力, the same as the if branch. So even when the value is forced to 0, the cell looks like an open input. KOA025_T_6_3_4 repeats the same wrong condition. I'll switch both places to 修正 and 準確修正. The else branch gets FieldAttribute.淡色化 and keeps the reset to 0. The RoundDown calculation of 6_1_16 minus 6_1_17 minus 6_3_3 stays as it is. Only the gating changes.

For the greyed state to show, the cell painter has to handle 淡色化. A helper that paints attribute colours, with GrayText for 淡色化, appears to be part of the same work, and I should confirm it is wired in. I'm keeping the condition written out twice, as the code already does, rather than adding a helper. Tests should check four things. For 確定 and for 準確申告書等作成, 6_3_3 is greyed and 0, and 6_3_4 is 0. For 修正 and for 準確修正, 6_3_3 stays 入力 and 6_3_4 equals the rounded difference. A value that was typed in earlier should be cleared when the return kind changes to a non-amended one.